When the main register points datos.ruta at its own local folder so that other registers can share it, that register stops backing up its data and stops sending email reports. The main register should stay the owner of its local data. Only registers whose data sits on a network path should skip those duties.

Today `IsLocalData` returns false as soon as `AppPaths.EsMulticaja` is set, before it looks at the path at all. Any datos.ruta therefore counts as foreign data. That is right for a secondary register, whose datos.ruta names a UNC or mapped network share. It is wrong for the main register, which can name its own local folder there so the registers share it in rollback-journal mode. That machine really holds the data and must keep doing backups and reports.

The fix is to drop the multicaja shortcut and let the path checks decide. Paths starting with `\\` or `//` are not local, and a drive whose `DriveType` is `Network` is not local. A secondary register's datos.ruta is by nature one of those, so I don't need a separate "is main register" flag. The doc comment has to change to match.

Tests should pin down three cases:
- With multicaja on and a local path, the result is true.
- With a UNC path, the result is false.
- With a path on a mapped network drive, the result is false.

Callers that relied on `EsMulticaja` to block backups probably need a look.